The constructor delegate types for the NPC event-args hook classes (orig_ctor and hook_ctor, on both the event-args class and its nested OriginalMethodDelegate) are declared separately in each generated hook file, with slightly differing comments and qualification. The goal is a single declaration for each of these types, so the per-event files no longer carry their own copies and cannot clash with it or drift from it. Users who subscribe to the ctor events must see the same type names and signatures as before.

Right now HealEffect_Rectangle_Int32_BooleanEventArgs and its nested OriginalMethodDelegate are plain static classes. Each declares its own orig_ctor and hook_ctor, hidden with EditorBrowsable(Never). The ctor events and their summaries sit below those declarations and use the delegate types. Other NPC hook files repeat the same pattern: SetFrameSizeEventArgs, TransformEventArgs, SpawnAllowed_DemolitionistEventArgs and AI_123_Deerclops_FindSpotToSpawnSpikeEventArgs. Some of them also declare orig_Invoke here.

I want these constructor delegate types, and where relevant orig_Invoke, declared once for each class in a shared partial part. That means the per-file copies have to go. A class can only be split across parts if every part is partial, so the outer args class and OriginalMethodDelegate both become partial here. The AI_123 file is already partial, and only its delegates go. I am not renaming or re-qualifying the types in place. That would leave the duplicate declarations where they are, and they would probably collide with the shared definitions.

The ctor events in this file still refer to orig_ctor and hook_ctor without qualification. They now have to resolve through the other partial part. So I need to confirm that part declares both types in the same namespace, nesting and accessibility, with the same parameter lists: self alone for the args class, and self, object and nint for the delegate. The EditorBrowsable(Never) attribute also needs to carry over. The remaining NPC hook files that are not done yet need the same treatment. A test should pin two things: the project builds with exactly one orig_ctor and hook_ctor for each nested class, and the constructor hooks still install and uninstall with their signatures unchanged.